When two sites are merged under one xmltv_id, the later site's shows are fitted between the earlier site's shows so that the channel's programmes follow each other without overlap. That only has test coverage when both sites supply descriptions. Nothing checks the case where the earlier site's shows have no description at all, which is common for sparse sites. I want the merged channel built from a description-less site to come out with the same sequence of shows as the fully described one, so any regression in that case is caught.

The existing test sets up a GrabberRun and writes a config with several stubtv channels. It merges ch1 (period 06:00-08:00) and ch2 (period 07:30-13:00) under Combo.stub. It then asserts the exact title sequence for Combo.stub and walks its programmes to check stop times. Every show there comes from stubtv.ini, which has index_description lines, so the merge is only ever exercised with descriptions present. If merging or overlap trimming depends on the description in some way, probably through how shows are matched or compared, the test would not notice.

I need a site that behaves exactly like stubtv but yields no descriptions. I could check in a second hand-written ini, but it would drift from stubtv.ini whenever the stub changes. Instead, inside the test, I read stubtv.ini from the run's siteini.user folder and write a stubnodesc.ini next to it, dropping every line that starts with index_description. That line filter uses Where, so the file probably needs System.Linq in its usings. This needs a check. The derived file's name has to match the site attribute in the config, because that is how the grabber finds it.

The config then gets a ComboNoDesc.stub channel that mirrors Combo exactly. It takes ch1 from stubnodesc with the same 06:00-08:00 period and ch2 from stubtv with 07:30-13:00. That keeps the earlier site description-less while the later one stays the same, and it is exactly the case in question. The new channels sit among the others in the same run, and the grabber has to pick up the extra ini from siteini.user like the original.

For the assertion, I compare the titles of ComboNoDesc.stub directly against the titles of Combo.stub rather than repeating the literal list. Then the two stay tied together if the stub data changes. I also extend the comment above the Combo assertion to say the no-overlap rule holds where the earlier site's shows have no description. The stop-time loop still only checks Combo.stub. If titles alone turn out too weak, that loop could later run over ComboNoDesc.stub as well.